When I try to change a network member's type and the maintenance lookup or reading the current user's email fails, the page stays stuck in its busy state. The exception also goes unhandled and the user gets no useful message. Failures at this point should clear the busy indicator, be reported through the view model's usual error handling, and stop the operation.

Right now `InnerChangeMemberType` calls `SetBusy`, reads the current user's email from `_secureStorageHelper`, and fetches the remote maintenance with `_maintenanceService.GetRemoteAsync(NetworkUid)`. Only then does it call `SetNotBusy`. If either await throws, `SetNotBusy` never runs, so the page stays busy. The exception then propagates out of the method, probably up to a command handler with no recovery. The ownership check after that compares `UserEmail` to the current email and shows the `Api_Error_27` warning. That part works, but it only covers a successful response.

I'll wrap the busy section and the ownership check in a try/catch. The catch calls `SetNotBusy`, hands the exception to `ManageExceptionAsync(e, true, true)` like other handlers in the view model, and returns, so the member type change does not go ahead after a failed check. I'm not using a finally block for `SetNotBusy`, because the success path already clears busy before the alert. Keeping the try scoped to this pre-check leaves the later identity-id step and what follows it unchanged. A test should make `GetRemoteAsync` throw and assert three things: busy is cleared, exception handling is invoked, and no type change happens.